The mask layer panel misbehaves in several ways. In read-only mode the "set active" button can still be enabled for editable layers. After the panel is disposed, its idle handler keeps running. Making a layer active leaves the active-layer label showing the old name. Loading content can also write back into the supplied parameters before loading has finished. All of these should be fixed.

The idle check that enables btnSetActive looks only at layer.IsEditable(), so a read-only panel still offers activation. I'll also require !Readonly there. OnIdle is hooked to Application.Idle, but Dispose never unhooks it. The static event then keeps the control alive and keeps calling into a disposed control, so Dispose needs the matching -=. In the method that makes the selected layer active, View.Edt, the color and visibility are updated but m_labelActLayer is not. I'll set its text to sel there so the label follows the active layer.

SetContent assigns m_Params first and then sets m_maskCLB.SelectedIndex and Text. That fires the list's change handlers, which probably update m_Params from the half-populated list and clobber the caller's stored values. Rather than guard each handler with a flag, I'll keep m_Params null while the list is filled and assign it right after the selection is restored, before the Params block runs. Tests should cover several things. Loading content with Params set must not change Params. The set-active button must stay disabled when Readonly. Disposing the control must stop OnIdle from firing.